Several member-management screens opened from the member home screen (FHomeMe) are never exercised by the UI test suite. Making a card on the visual card printer, sending an SMS to a member chosen in the member query, adding a card level and trying to delete one that is in use, and the monthly statistics screen could all break without any test noticing. I want tests that drive these screens the way a user does, answer their dialogs, and then check what actually ended up stored or displayed. That way a regression in these everyday member workflows fails the build.

The member screen tests already open FHomeMe, reach screens through their buttons with Open<T>, set private fields through Field<T>, and answer modal dialogs with Dialogs.While. The existing helpers Issued and Card set up and read back cards. I'll build on these and add one test per screen that still has no coverage: FCard, FMemberQuery's SMS menu item, FCardTypeList and FMonthStat. Some of these screens sit behind a group button, so the test first clicks "会员设置" or "统计分析" through Dialogs.Find.

Making a card depends on the system parameter dlMemCardStyle. I'll set it to "Star可视卡" so the visual card printer path runs. Because it is a shared setting, I'll restore the old value in a finally block so it can't leak into other tests even if an assertion fails. After saving, exactly one dialog should appear and it should contain "制卡成功". The stored card MT201 should then have physics number 5A3C9E01, status 正常, not yet activated, and card type ID 1.

The SMS path runs from the query grid's right-click menu. A ContextMenuStrip item can't be clicked without showing the menu, so I'll call ToolStrip.OnItemClicked through reflection, the same way the kitchen tests do for their list menus. The compose form FSmsCreate opens modally. Inside the dialog handler I fill in txtSms and use BeginInvoke to click btnSend, so the click happens once the form is pumping messages. I keep a reference to that form and dispose it afterwards. The test then expects a "短信已发送" message, and it looks up the stored SmsLogedEx for telephone 139MT202 to check its category 会员短信 and its text. That phone number probably follows the pattern Issued uses, which I should confirm.

For card levels, adding "MT钻石卡" should make it appear in the grid. To test the protection against deleting a type that is in use, I save a card MT203 of that type directly through AppFun.SaveOne, which is simpler than going through the card-making screen again. When I press delete and confirm with Dialogs.Yes, the screen should refuse with "卡类别已使用". Afterwards both the card's type and the type row should still exist. Checking the stored data, not only the message, catches a version where the screen warns but deletes anyway.

For FMonthStat, the grid seems to have one row per month, so I index it with DateTime.Today.Month - 1 and first check that its first cell is the yyyy-MM label. The database is shared across tests, so totals are not fixed numbers. I'll read the current count and amount, make a charge of 500 through RemoterServer.Service.Card_Charge, press btnQuery, and expect the count to go up by one and the amount by 500. That comparison with the earlier value makes the test independent of other tests' charges. One edge case is a test run that crosses midnight at the end of a month, which I accept.

Each test uses its own card numbers, MT201 through MT204, so tests sharing the server collection don't collide. The other test files in this change follow the same conventions, so no new helpers are needed in this file.